The follow script's setup and rotation code is needlessly noisy. It qualifies its own fields with a redundant `this.`, and it reaches the target's angles through `_target.transform` even though `_target` is already a Transform. The same clutter appears in the offset-follow script and in related body and face controls. The code should read plainly, with exactly the same behaviour, so it is easier to maintain.

In FollowPosition, the setup code computes `_follow_position_scale_minus` as one minus each axis of `_follow_position_scale`, and `_position_offset` as the target position minus our own. It writes both through `this.`, which adds nothing because no local or parameter shadows those names. The update code takes each rotation axis as `_follow_rotation` times the difference between `_target.transform.eulerAngles` and `_angle_offset`. `_target` is already used with `.position` and `.eulerAngles` elsewhere in the file, so it is probably a Transform. Its `.transform` returns itself, which makes that hop redundant. I drop both the `this.` prefixes and the `.transform` hops. Every value computed stays the same. The zero-factor rule, where a zero factor forces that axis to 0, is unchanged.

OffsetFollow has the identical rotation expression, so I tidy it the same way and the two files stay consistent. Related cleanups in ChangeBodyControl and FaceControl go along with this, such as dropping `.renderer` on fields that are already Renderers. There is nothing new to test. A check that the rotation output matches before and after is enough, for example factors (0, 1, 0), target y 90 and offset y 30 giving (0, 60, 0).